The Rename Tab, Remove Tab and Delete Macro context menu items in the macro panel do nothing when clicked. They should prompt the user, rename or remove the selected tab together with its character, and delete the chosen macro after a Yes. Each action needs test coverage.

The three menu items mnuRenameTab, mnuRemoveTab and mnuDeleteMacro exist in the designer but have no Click handlers, so I am wiring them up. Rename asks through InputBox, prefilled with the current tab text, and trims the answer. A cancel or an empty name changes nothing. Otherwise the new name goes to both the tab and its CCharacter. Remove and Delete confirm with a Yes/No MessageBox. On Yes they drop the tab's character from characters or monsters (whichever list the view shows), or the macro from currentCharacter, and then call ShowMacroFolders to refresh.

The new test has to answer Yes to message boxes. IconTests already builds an inline answer closure, and PlayersTests has its own `yes` lambda. Rather than write a third copy, I'm moving it into Dialogs as one helper and pointing the existing tests at it. The test should pin down four things: an empty rename is refused, a rename updates both the tab text and the character name, deleting the first macro leaves only "Run" in the model and the buttons, and removing Bob's tab leaves Anna as the only character and the current one.